The UI click tip from Tipmanager appears at the wrong size when it is parented under the Canvas. It also just bobs, with no blinking to catch a child's eye. It should show at a readable scale, blink while it bobs, and remove itself afterwards. A test should cover both the UI and world-space tips.

Right now ShowClickTipUI parents the tip to the given transform and zeroes its localPosition, but it never sets localScale. Under the Canvas the tip therefore keeps whatever scale it inherits, which is tiny. The tween only moves it on Y with four Yoyo loops and then destroys it. I'll set localScale to 78 on each axis and make sure the object is active. In OnStepComplete I'll toggle activeSelf so the tip blinks on each loop step, and OnComplete still destroys it. The world tip's DOMoveY target ignores offset.y, so it snaps relative to the wrong base. I'll add the offset there too.

The instance getter uses new Tipmanager(), which Unity doesn't allow for a MonoBehaviour. It should instead create a GameObject and add the component, so tests can call Tipmanager.instance. In MiscTests I'll call ShowClickTip and then ShowClickTipUI and assert the scale is 78. After the 1.5-second wait the tip should be inactive, so GameObject.Find should not find it. A second call should reactivate it, and then it should blink off again.